Exporting a cube to Excel fails when the header band above the data is only one row tall, for example a cube with no dimension in the columns. The export should still write the dimension titles into the header row and the summed values beneath them, so simple cubes can be exported.

Right now the exporter puts each horizontal dimension's title in row 0 and merges that column down to the last header row, maximalVertical + (showMeasureInColumn ? 0 : -1). The guard only skips this when that bound is negative. When the bound is exactly 0, the code asks NPOI for a merged region covering a single cell, and NPOI takes no such region, so the export probably throws. When the measure is not shown in a column, the extra merge for the column at maximalHorizontal+1 has the same problem. I keep the outer guard so titles are still written into row 0 whenever the band exists. Only the AddMergedRegion calls get the tighter check: the band's last row must be greater than 0. For the measure column that end row is maximalVertical - 1, so the condition becomes maximalVertical > 1.

A test should export a cube that has a dimension in the rows and none in the columns. It should check that "Region" is in cell (0,0) and that each region's name and summed value land in the rows below, reading the written xls back with HSSFWorkbook.